Clicking the radio button that is already checked, or refreshing the privacy state when nothing changed, still makes the privacy guard elements raise change notifications and mark the state changed. Elements should stay quiet unless their value really changes, while real changes still notify.

Right now ChangeValue writes the value, calls RaiseValueChanged and tells MainViewModel that the privacy state changed, even when the value is identical. Update is worse. It first swaps _element for the engine's new copy and then calls Assign with that copy's own value. By the time anything could be compared, old and new already look equal, so every refresh re-assigns every element. A plain equality guard in Assign would not help there, because it would compare the new copy against itself and hide real changes too.

So I give both ChangeValue and Assign an early return when _element.Value already equals the incoming value. In Update I take the engine's value out first, write the current value onto the incoming element before adopting it, and then call Assign with the engine's value. The comparison then runs against what the view actually shows.

The test should pin three things:
- Checking the already-chosen button and then calling RequestPrivacyState raises nothing.
- A real change raises "State" then "CheckedRadioButton".
- Calling RequestPrivacyState afterwards raises that pair again and brings Value back to the originally chosen value. This works as a probe because the engine's copy seems to still hold the old value.